In LootyEnvironment, two platform-check properties wrap an already-boolean expression in a redundant "? true : false" ternary. This adds noise and invites copying. The checks should return the boolean condition directly, with exactly the same results on every platform and device type.

Both getters in LootyEnvironment already compute a plain bool. One ORs together the IPhonePlayer, Android and WP8Player platform comparisons. The other ORs tvOS with Desktop or Console device types, so those count as controller input even with no controller connected. Each result is then passed through a ternary that maps true to true and false to false. That does nothing, so I return the condition itself. The earlier early-return to true in each getter stays as it is. The || short-circuiting and the order of evaluation are unchanged, so no platform or device type changes its result.

The same tidy-up fits the explicit (bool) casts on animator in WirelessSignalReceiver and InteractableMovementBlocker. Unity's implicit bool conversion already covers destroyed objects, so dropping the cast keeps the null-or-destroyed check intact. No test should need changing. A quick check would still confirm that mobile platforms and desktop or console devices report the same values as before.